When a GST session exists but its API settings or ASP name are missing, evaluating the HSN bifurcation condition crashes instead of just treating the session as non-sandbox. This breaks the GSTR screen for such sessions. A missing ASP name should simply count as "not sandbox" and let the remaining logic decide.

The condition casts the null-conditional chain on `GstSession` (cast to `APISession`, then `ApiSetting`, `ASPName`, `ToUpper()`, `Contains("SANDBOX")`) straight to `bool`. That chain yields a `bool?`. If `ApiSetting` or `ASPName` is null, the result is null, and the explicit `(bool)` cast throws `InvalidOperationException`. The earlier `GstSession != null` test does not help, because the nulls sit deeper in the chain. So the sandbox branch blows up exactly when the session lacks a configured ASP name.

The fix is to compare the nullable result with `== true`. Null and false then both give false, and the sandbox branch is skipped. I prefer this to `?? false` or a separate null check because it is the usual one-step idiom and keeps the expression shape. The first branch (FY after 2024 and the flag) is untouched, and so are the existing `Convert.ToInt16` risks mentioned in the comment. A test should cover a session with a null `ApiSetting` and one with a null `ASPName`: neither should throw, and both should fall through to the first branch's result. A sandbox name should still enable the branch.